The desktop widgets misjudge when the mouse leaves them: unless the form happens to sit at the top-left of the screen, the hover state drops while the pointer is still over it, or lingers after it moves away. Hover should follow the pointer over the whole window wherever it sits. This widget's right-click menu should also offer the lock-all option like the others.

In timerMouseLeave_Tick I take Control.MousePosition, which is in screen coordinates, and convert it with PointToClient. I then test that client-relative point against Location.X to Location.X + Width and Location.Y to Location.Y + Height, which is the window's rectangle in screen coordinates. The two only agree when the form's client origin is near the screen origin, so anywhere else the hit test is wrong. I could keep PointToClient and compare against 0 to ClientSize instead. But the bounds are built from Width and Height, the whole window, so dropping the conversion and comparing the raw screen point keeps the rest of the test unchanged. The left and top edges stay inclusive and the right and bottom exclusive, and the early return while contextMenuStripRightClick is visible stays first. The same mix of coordinate spaces is in the sibling widgets' timerMouseLeave_Tick, so I fix them the same way.

Separately, I add lockAllToolStripMenuItem to the menu's AddRange, after the first separator and before settings. The item is probably already declared and wired in this file, but that needs a look. A test should place the form away from the origin and check that hover stays while the pointer is inside, including the left and top edges, and ends once it is outside. It should also check that the menu lists the lock-all entry.